With a reader set to little-endian, ReadString and PeekString return wrong text: "AB" stored as UTF-16LE does not come back as "AB", and ASCII text is probably affected too. Strings should decode in stored order for either IsBigEndian setting.

Right now ReadString and PeekString fetch their bytes with ReadBytes(length, _isBigEndian) and PeekBytes(length, _isBigEndian). Then they pick the UTF-16 decoder from IsBigEndian. The flag is doing two jobs. I read the bytes argument as the per-call byte order, and it is probably applied to the whole array as one value. When IsBigEndian is false, the buffer likely comes back reversed before the little-endian decoder sees it. So Unicode text ends up scrambled and ASCII text reversed. Big-endian readers are not affected, since they pass true. I want to confirm exactly what that argument does in ReadBytes and PeekBytes.

Strings are sequences, not one number, so their bytes should always be taken in stored order. The reader-wide setting should only choose the decoder. I'll pass true in both methods so the bytes stay as stored. I won't add a separate reversal or change how ReadBytes behaves, because its numeric callers depend on that behaviour. SearchString and any other string helpers may do the same thing and still need a look.

A test should open a little-endian reader on 0x41 0x00 0x42 0x00 and check that ReadString(StringType.Unicode, 4) gives "AB". It should also cover PeekString with the position left where it was, and ASCII in both byte orders.